The work-hours template form renames itself to its Danish display name after the tab was created, so the keyboard shortcut handler receives a different name than the one used at creation. Saving with no current row can also crash. The name should stay consistent, and saving with an empty list should not crash.

Right now the form assigns "Arbejdstider (Skabeloner)" to this.Name after CreateTab has already run in the constructor with the designer name. From then on, the keyboard shortcut handler sees the display name, not the name the tab was registered under, so anything keyed on the form name probably no longer matches. What I really want is only a window caption, so I'll set this.Text instead and leave Name as the designer value. I won't fix it by calling CreateTab again after the rename. The shortcut handler should be probably checked to confirm it expects the designer name.

Separately, the save path casts bs_work_hours_tmp.Current to DataRowView unconditionally. When the binding source has no current item, that cast yields null and reading .Row on it throws a NullReferenceException. I'll guard it so dr becomes null in that case. Rows.IndexOf(null) then returns -1 rather than throwing, which I believe holds for DataRowCollection, but I'll verify it. Code further down that uses currentrow and bindingsposition needs a look to make sure it handles -1. A test should pin down that the Name is unchanged after load, and that saving with an empty grid does not throw.